The sync service that pulls MobileDBSchema data from the FENREBEX record XML is hard to read. Nearly every call that reads a field as text passes its default as an explicit `(string)null` cast, which adds noise to lines that are already very long, such as the error-message builder and the parameter-value collection. Related data-access and sync code has the same kind of clutter: redundant casts, throwaway temporaries and unclear variable names. The aim is cleaner, more readable code that behaves exactly as it does today, with no change to the values read, the records written or the error text.

In this sync routine, every text read from a FENREBEX record node calls `GetValue(name, (string)null)`. That covers the paging cursor `LastExportedPrimaryKey`, the `StaticSQliteSqliteStatement`, the `SqliteStatements` and `DeleteSqliteStatements` blobs that are split on '\n', the ID passed to `ousDynamicTableStoreV10.Fetch`, each column value passed through `ConvertTextToCSharpType`, the ID of a deleted record, and the two values embedded in the error message. The cast does nothing at runtime. Its only job is to steer the compiler toward the string-returning overload. Date reads already go through a separate method, `GetValueDateTime(name, null)`, with no cast at all.

What I want is a readability cleanup. The casts make the already dense lines harder to scan, especially the nested conditional that builds `strRecordErrorMessage`. The companion changes are in the same spirit. `ExecuteDataReader` results are no longer cast to `SqliteDataReader`. A temporary `item` in the checklist page fetch goes away. Names that do not say what they hold are replaced: `fredFieldListIndex` becomes `enmFieldListIndex`, and `blnYellow` becomes `blnSyncErrorOccured`. None of this is meant to change behaviour.

The real risk is overload resolution. If the node type has more than one two-argument `GetValue` whose second parameter can take null, a bare `null` either fails to compile as ambiguous or, worse, binds to a different overload with different semantics. The code also calls a one-argument `GetValue("Status")`, so there are at least two shapes of the method. Before I drop the casts, I need to check the full overload set on the record node type. A bare null has to resolve to the same string overload as before. If it would not, the right fix is in that API, not at these call sites. I prefer this to a different workaround, such as a typed local or a named argument, because the goal is simply to make the call sites read like the `GetValueDateTime(..., null)` calls beside them.

The edge cases are the ones that depend on which overload is chosen. A missing field, a field marked null, and an empty field must each produce the same result they do now. That matters most where the value is used directly. It is split into statements, handed to `Fetch` as a key, stored as `pstrLastExportedPrimaryKey` for paging, or converted by data type. The column-value paths sit behind `ValueIsNull` checks in some branches and not in others, and that structure must not move. Every call site in this file needs the same treatment. So do the matching one in the transactional tables service, which assigns `ValueString`, and any others elsewhere in the project that I still need to search for.

The renames and cast removals in the other files only touch local variables and redundant conversions. Even so, I should check that `ExecuteDataReader` really returns `SqliteDataReader` in those call sites. Otherwise removing the cast will not compile. I should also check that `enmFieldListIndex.ToString()` still feeds the same fetch-error message.

For testing, the first check is that everything compiles with no ambiguity. Beyond that, a test should feed a record node with a present value, an explicitly null value and an absent field through the text reads. It should assert the same returned strings, the same parsed statement arrays, the same paging cursor, and the same "Value is NULL" and "Value is missing from FENREBEX Record XML" text in the error message as before.